The door guard test has a private one-line helper that switches the process between playing the server and playing a client of the routed calls. The new reset and occupancy tests need that same role switch, and copying it into each test class would let the copies drift apart and make the server/client setup hard to follow. The switch should live once, in the shared test world, and the door guard test should use that shared version. Its behaviour must stay exactly the same.

Right now `GuardTests` has a static `Role(bool server)`. It sets `ZNet.instance.m_isServer`, sets `ZRoutedRpc.instance.m_id` to 1 for the server or 2 for the client, and always pins `m_serverPeerID` to 1. The door test leans on it all the time. It checks blocking as the server, then flips to the client to send a query. It flips back to deliver that query from peer 2, then plays the client again to take the reply from peer 1. The `finally` block puts the server role back. The reset and occupancy work coming next needs that same toggle in other classes, so a private copy is the wrong place for it.

I'm moving the method into `TestWorld` as a public static `Role` with the same body, next to the other shared helpers like `SetDay`. I could keep a thin local wrapper that forwards to it. I'd rather call `TestWorld.Role` directly everywhere so there is only one definition. That means the old private method goes away completely rather than sitting beside the shared one. Every call site in the door test has to be rewritten, and that includes the one in `finally`. The `finally` call matters because a test that leaves the process in the client role would break later tests in the same collection.

This is a pure refactor, so there's no new behaviour to test. The existing door test is the check. It should still assert that the retry callback runs exactly once even though the reply is delivered twice. It should also assert that a reply arriving after `Time.Advance(6f)` does not trigger a second retry. If both still hold with the shared helper, the move kept the server and client IDs the way they were.